Saving a client in the edit dialog fails if the warning-percent field or the close-percent field is left blank while its matching "no limit" checkbox is unchecked. The dialog throws instead of saving. A blank field should save the value as unset rather than crash.

Right now, when the relevant checkbox is unchecked, the save handler calls decimal.Parse(spWarn.EditValue.ToString()) and then divides by 100 to turn the percent entry into the fraction the client stores. It does the same for spClose. If the spin editor is blank, EditValue is probably null, and then ToString() throws a NullReferenceException. If EditValue is an empty string instead, decimal.Parse throws a FormatException. Either way the user gets an exception instead of a saved client.

I'll guard each assignment by running Convert.ToString on EditValue, which gives an empty string for null. If that is null or empty, I assign (decimal?)null. Otherwise I parse and divide as before. This relies on WarnValue and WarnCloseValue already being nullable, which I'd confirm in the Client type. I'm keeping the parse path rather than reworking the editor setup, so the change stays small. Text that can't be parsed would still throw, and I'm leaving that alone here. A test should pin down three things for both fields: blank input saves null, 85 saves 0.85, and the checked-box branches behave as before.